The challenger equipment test walks through opening the feed view, checking the strengthen page, sending a strengthen request and seeing the level move to 1. It never touches the evolution tab, so that page can break without any test failing. Please extend the test to cover evolution. Switching to the tab should show nine slots named after the current-grade challenger items. Selecting an empty medal slot and the worn set slot should show this grade's and the next grade's item names and the evolution cost. The whole walkthrough should also run under the harness's clean check, as the gold equipment test now does.

Today the test pushes an S_CHALLENGEREQUIP_ALLDATA with one grade and opens the view through BagTests.OpenFromMenu. It checks nine entries in equiplist, with the first named 挑战者战甲, and a 100-gold cost with red points on both the strength tab and the first list row. It then clicks "yes", expects a C_CHALLENGEREQUIP_STRENGTHEN for grade 1 at pos 17, and pushes the server reply. Finally it reads nowlevel "1" and a 200 cost before closing the view. Nothing after that point is checked, so the evolution page, which has its own list, name labels and cost list, is untested.

I'm putting the existing body and the new evolution steps inside GameHarness.Clean, the same way I'm wrapping the gold equipment test. Going by its name, Clean probably makes the block fail if the UI leaves errors or stray state behind. I need to confirm what it actually checks. The point is that a page can render correct text while still logging problems, and a plain assertion would miss that. BagTests.CloseView stays outside the block, as in the gold test, so closing still happens after the guarded part.

For the new steps, I click the tabList child "evolve" and assert that view.Function.selectedIndex is 3. Without that index check, a click that does nothing would let the later lookups read stale or hidden components. Then I take challengerList from view.evolve and expect nine rows, matching the nine slots in the strengthen list, with the first button titled 挑战者战甲. The names come from ItemDB for the current grade, so a wrong grade lookup shows up as a wrong title.

Two selections cover the interesting cases. Row 1 is the medal slot, where the player wears nothing. It should still show 挑战者勋章 as nowName and 二阶挑战者勋章 as nextName, so an empty slot must not leave the labels blank. Row 0 is the set slot at pos 17, which was just strengthened, and it should show 二阶挑战者战甲 as the next name. I assert nextName for row 0 after selecting row 1 first, which also catches labels that fail to refresh when the selection changes.

For cost, costCom's costList should have exactly one item. I expect ChallengerEquipEvolutionDB to list one 挑战者强化石 for the second grade, and I'll note that source in a comment so the magic number is traceable. I don't assert the quantity or the red points on this tab. They depend on bag contents the setup doesn't control, and I'd rather not pin something I haven't arranged.

Nothing outside the test needs to change, unless Clean surfaces a real error from the evolution page. If it does, that is a genuine fix to make in the view, not something to work around in the test. I'll run the gold and challenger tests together, since both now depend on Clean behaving the same way.